When an element has a type but that type reports no category, the export records no category for it at all. It should use the element's own category instead, and fall back to the element's name as before. Category drives grouping and which elements are hidden, such as rooms.

Right now the constructor splits on whether a type was found. In the type branch it copies `type.Category` into `m_category` and `m_category_id` only if that category is non-null; otherwise it leaves both unset. Only the no-type branch tries `element.Category` and then falls back to `m_name`. So an element whose type has a null category ends up with an empty category, even when the element itself carries a perfectly good one. That probably affects grouping, and the room, space and area hiding check keyed on `m_category`.

I'll keep the type block just for `m_type` and `m_type_obj`. After it, one lookup picks the type's category, then the element's, then falls back to the name. This replaces the two near-identical nested branches, so both cases follow the same order. `buildIFCNames` still runs afterwards.

Tests should cover four cases:
- a typed element whose type lacks a category picks up the element's category and id;
- a typed element with a categorised type keeps the type's category;
- an untyped element uses its own category;
- an element with neither uses its name.